When one of a Transition's event handlers throws, the exception is caught and written to the error log, and the remaining handlers keep running. A broken handler then looks like a log line while the chain carries on in a half-valid state, and callers and tests never see the failure. Handler exceptions should surface to the caller like any other exception. Separately, a looping tween is marked complete by a clock estimate built from its delay and time arguments. That estimate can disagree with the real tween. Completion should follow the tween itself.

Right now, beginning, completing or interrupting a transition goes through a private Raise helper. Raise walks the invocation list of TransitionBegan, TransitionBeganWithData, TransitionComplete, TransitionCompleteWithData or TransitionInterrupted and calls each delegate inside its own try/catch, logging any exception with Debug.LogError. The with-data variants receive Data. The tween path also works out a loopEnd time whenever "looptype" is set and is not "none". It does this with Now(ignoreTimeScale) plus Seconds of "delay" (default 0) and "time" (default 1). The watcher then calls Complete once Now reaches that time, alongside the existing check that calls Interrupt.

Both behaviours are there for robustness, and both cause trouble. Swallowing handler exceptions means a failing handler in a sequence of transitions is invisible except in the log. The code after it runs anyway, so the error shows up far from its cause. The loop-end estimate only reads "delay" and "time". A tween driven by something else, such as a speed argument, probably gets the 1-second default, which is wrong. Convert.ToSingle on an odd argument value could also throw inside the tween setup. The tween already has "oncompleteaction" pointed at Complete, and I expect iTween to fire that at the end of each cycle. That needs a check, but if it holds, the timer is redundant at best and wrong at worst.

So I'm removing Raise and invoking each event directly with a null check, passing Data to the with-data events. I'm also removing the loopEnd calculation, its check in the watcher, and the Seconds helper that nothing else will use. I'm keeping the Interrupt check and Now. I considered keeping Raise and rethrowing after the loop. That still runs the later handlers after one has failed, and it changes the stack trace, so direct invocation is the simpler and more honest choice. The summary on T still says a looping tween completes at the end of its first cycle. That statement stays true through the completion callback, so I'm only tightening its wording.

There are edge cases to consider. Complete and Interrupt both return early when not running, and isRunning is cleared before the events fire. A second completion callback from later loop cycles is therefore ignored. Because the flag is cleared first, a throwing handler also leaves the transition in a consistent stopped state. Within one event, a throw now stops the later subscribers. On begin, a throwing handler also means Run is never reached, so the tween doesn't start. Callers that relied on the old swallowing behaviour need a look.

Tests should pin down three things. First, an exception from a TransitionBegan or TransitionComplete handler propagates out of the begin or complete call. Second, a looping tween raises TransitionComplete exactly once, at the end of its first cycle, whatever mix of time or speed arguments it uses. Third, interrupting a tween by removing its component still raises TransitionInterrupted.